Seeking in a playing or paused infrared video lands on the wrong frame: asking for frame 0 does nothing at all, and any other seek shows the frame after the one asked for. Users stepping through a recording need the exact frame they pick, including the first.

In setPlayPosition I store the requested frame in videoSeek, and the play loop treats 0 there as "no seek pending". So a request for frame 0 cannot be told apart from no request, and it is ignored. When a seek is pending, the loop sets position to the requested frame and clamps it at the top to VideoLength - 1. The "else if" suggests a lower clamp just before it. It then clears videoSeek to 0 and falls through to the shared position++, which moves one frame past the target. If playback is paused, the switch to NextFrame then shows that later frame.

I'd rather not change the sentinel everywhere or restructure the loop. So I map a request for 0 to -1 and rely on that lower clamp, which probably raises negatives to 0; I need to check that it does. After clamping, I step position back by one so the shared increment lands on the sought frame. A test should open a .vir, seek to 0 and to a middle frame, and check that the index reported by IrVideoProgressUpdata is exactly the frame asked for, both while playing and while paused.